The zoom logic relies on a small private helper that scales a rectangle by a zoom factor, and nothing tests it. A mistake there, such as scaling only the size, dropping the position or treating zoom-out differently, would quietly misplace the view. The helper's behaviour should be pinned for factors above and below one.

The test class already reaches private static helpers by name through its Call helper, as it does for IsFiniteNumber, so ScaleRectForZoom can be tested the same way without making it public. The behaviour I want to pin is that X, Y, Width and Height are all multiplied by the factor. A zoom bug often comes from scaling only the size and leaving the origin behind, or from mixing up the axes. Using a rect with four different values (1, 2, 3, 4) catches any swap between X and Y or between width and height.

I check one factor above one (2.0) and one below one (0.5), because zooming in and zooming out should follow the same rule. Both factors are powers of two, so the results are exact in floating point and comparing the whole Rect with Assert.Equal does not need a tolerance. The offset code in SetHorizontalOffset and SetVerticalOffset is being reworked at the same time, to work from the centred relative viewbox and convert back to ViewboxUnits. That probably makes a tested scaling helper more useful, but it needs its own review.